Several logic classes each carry their own copy of the "count, then fetch one page" query code: open a connection, run a COUNT(*), build a SELECT with ORDER BY, then add a LIMIT offset. The charge-plan list for an area type is one of them. The copies differ slightly in how they compute the offset and what they count, and each change has to be made in every copy. The charge-plan list should use the same shared paging path as the other lists, with the same results: rows for the type ordered by Id, with area and business names, and the correct total.

Today GetChargePlanInfoList opens its own connection. It counts rows in `m_parkingcharge` for the area type without any joins. It then selects c.*, AreaName and BusinessName through LEFT JOINs to `p_area` and `y_businesstype`, ordered by c.`Id`. When pageSize is above zero it adds a LIMIT whose offset is (Math.Max(pageIndex, 1) - 1) * pageSize. QueryPage on the base logic, the fixed-car list and the pay-record lists are being moved to a single helper, JoinQuery.Page. It takes the columns, a FROM source, a where clause, parameters, an order-by, the page, the size and an out count. This method should use it too, so the paging rules live in one place.

The helper's offset form, Math.Max(pageIndex - 1, 0) * pageSize, gives the same offset as the old form for any pageIndex, including zero or negative values. pageSize of zero or less should probably still return every row, as the old QueryPage did. The method takes total as a ref int, and a ref argument cannot be passed where an out is expected. So I receive the count into a local and assign it to total. The fixed-car GetList does the same with totalCount. One difference needs a look: the count now probably runs over the joined source, not the bare table. That matches the row query and stays equal to the old count as long as `p_area`.`Id` and `y_businesstype`.`BId` match at most one row each. Otherwise a LEFT JOIN could duplicate rows. The @type parameter object is passed through unchanged.

While I am in the file, I will also remove the stray whitespace-only blank lines between members. This matches the cleanup in the sibling files. A test should pin down four things for a given area type. The total equals the number of charge plans of that type. Page 2 with size N starts at row N+1 in Id order. Page index 0 behaves like page 1. A page size of 0 returns all rows with the joined names filled in.